Several UI scripts use vague local and parameter names (obj, xItem, condition1, tt), which makes the offer-wall reward parsing and badge logic hard to follow. Rename them to say what they hold, with no change in behaviour, so the code is easier to maintain.

In OfferWallListenner, WhenSomethingChangeInOfferWall takes a bool called obj that only toggles btnOfferWall, so hasOfferWall says what it means. In OnRewardClaim, xItem is the result of LastIndexOf(" ") and splits the reward text into amount and type, so spaceIndex fits better. The same cleanup goes to the notification badge flags, which become suppliesTabNotify and freeGiftTabNotify, and to the tt ticket variables in PoolTicketUI, which become ticket.

This is a pure rename. I am keeping int.Parse and its behaviour as they are, including the exception it throws when the reward text has no leading number and the one Substring throws when it has no space. Any change to parsing would be a separate task.

Because the names are locals and parameters, no callers or subscribers need to change. A test should pin down that "50 Gem" still parses to amount 50 and type "Gem", and that each badge still lights under the same conditions.